The chat page that shows the student carousel and the channel list is hard to read. Its local names don't say what they hold. The template is called carouselData. The image stack and the image are `img` and `image`. The name label is `labelBinding`. The selected student is `ativo`. The list of matching channels is `_canal`. The divider above the bottom menu is called `boxMenuInferior0`, with a stray digit, on this page and on the other pages that share the bottom menu. I'd like these named for what they are, consistently across pages, so the code is easier to follow. Behaviour must stay exactly the same.

This page builds a CarouselView of students from App.Locator.Dashboard.CarouselViews. Each item is a DataTemplate with a circular ImageCircle bound to "foto", a code label bound to "codigo" and a name label bound to "nome". When an item is selected, it compares the selected student's nome with Dashboard.AlunoSelecionado, and if they differ it shows the loading dialog, swaps the student and clears stkCanalCom. BuscarCanalCom later handles a tapped channel. It looks up the channel again in CanalComunicacao.canaisLocal by idCanal. The first match then decides whether Mensagens or CanalGrupo is pushed. The logic is fine; the names are the obstacle. `_canal` is singular and underscored, yet it holds a List<CanalModel>. `ativo` reads as a flag rather than a student. `img` is a StackLayout while `image` is the actual picture. `carouselData` is a template, not data.

So the work is purely renaming. The template becomes carouselTemplate. The other carousel page uses `carousel_list_template` for the same thing, and it should get the same name so both read alike. The wrapper stack becomes stkImagem, following the stk prefix already used for stkCabecalho, stkCarousel and stkMenuInferior. The image becomes imgAluno, the name label labelNome (labelCodigo already fits), the selected item aluno, and the channel list canais. I thought about going further, for example rewriting the LINQ query or pulling canais[0] into a local. That would change the shape of the code, not just its names, and I want this to stay a zero-risk readability pass. I keep `_nomecanal` as is, because it is a separate local and renaming everything at once makes review harder.

The divider is different from the locals. boxMenuInferior0 is not declared in C#; it is the x:Name of a BoxView in the page's XAML, exposed through the generated partial class. Renaming it in code alone would break the build. The XAML x:Name has to change to boxMenuInferior in this page's markup and in every page that sets its colour and opacity. That includes the calendar page, the Chat group page and the other Views pages that repeat the linhamenuinferiorStyle colour and 0.33 opacity. I'll search the whole project for boxMenuInferior0, in both .xaml and .cs, so none is left behind. A missed XAML file would fail at compile time, which at least makes the mistake obvious. A missed code-behind would also fail, so the compiler is a good net here. The colour resource, the opacity value and stkMenuInferior's background all stay exactly as they are.

Edge cases are limited to name collisions and captured variables. The new names must not shadow fields of the page class. Before settling on `aluno` and `canais`, I need to confirm there is no field by those names. The DataTemplate lambda captures nothing that is renamed outside it, so the template still builds a fresh set of views per item. The ItemSelected handler keeps the same comparison and the same assignments to Dashboard.AlunoSelecionado and AlunoChanged. Only the local's name differs.

Other files touched in the same pass get similar small cleanups. In one, an IConnection local is used once and can be inlined. In another, temporary Frame and "0" strings exist only to be assigned once. These follow the same goal of removing names that add nothing, and they leave behaviour untouched.

There is no new behaviour to test, so the check is that everything compiles and the pages render as before. After the change, each affected page should still draw the divider with the linhamenuinferiorStyle colour at 0.33 opacity. The carousel should still show photo, code and name. Selecting a student with a different nome should still clear the channel list and show loading. Tapping a channel should still open Mensagens when grupoDestino is true and CanalGrupo otherwise. A quick manual pass over each page with the bottom menu is the most direct confirmation that no XAML name was missed.